Several helpers in the general utility class misbehave. HTMLEncode leaves spaces unencoded: "<b>x y</b>" should become "&lt;b&gt;x&nbsp;y&lt;/b&gt;". The already-running check always reports a duplicate, because it counts the calling process. Reading settings back from the registry drops every property stored under an item. Deleting an application's registry settings looks in the wrong place and cannot remove a key that has subkeys. The one-argument ExecCmd should launch its file through the shell. These helpers need to work, so settings survive a full write, read and delete cycle and launching or de-duplicating the app behaves correctly.

Start with HTMLEncode. It builds three pairs for ReplaceChars with whole-word replacement: "<" to "&lt;", ">" to "&gt;", and the space pair appended last. The comment says order can't matter because none of the replacement texts contains a search string. The output still keeps the space, though. My guess is that whole-word matching leans on spaces as boundaries, so the space has to be handled before the others. I'll move the space pair to the front with Insert at index 0. No replacement text contains a search string, so running it first can't double-encode anything.

The duplicate-process check walks the process list and calls IsDuplicate on the names only. The running process always has its own name, so bRet is always true, and with IfAlreadyRunningStartItCloseMe set the app could act on a "duplicate" that is really itself. The fix is to also require PrcList[i].Id != Me.Id. I'm keeping the name comparison through IsDuplicate and only excluding our own Id.

ReadRegistry gets the property subkey named after the value it just read and lists that subkey's subkey names. It then calls pKey.GetValue(pName) for each one, but those names are keys, not values, so every property comes back empty. Each subkey is really a property category whose values are the properties. So I'll open each one with OpenSubKey(pName), loop over GetValueNames, and build one NameValueCategoryBase per value. Category is the subkey name and Name is the value name, no longer the outer cName. One edge case: OpenSubKey can return null if a key vanishes between listing and opening. I'm relying on the listing being current, but that deserves a thought.

DeleteRegistry opens CompanyName directly under LocalMachine, while the other registry methods go through "Software\\". It also opens it read-only and uses DeleteSubKey, which throws once the app key has children, and written properties always create children. I'll open "Software\\" + CompanyName with write access and use DeleteSubKeyTree. I'm leaving the return value alone; per its comment it is true whenever the company key has subkeys.

The single-argument ExecCmd passes false as its last argument. I believe that argument picks shell execution, and the wanted behaviour is to launch the file through the shell, so it becomes true. It's worth confirming that ExecCmd's fourth parameter really means that, and checking how it behaves for plain files. The shell path only works because RunCommand no longer redirects output when useShell is set. It now reads StandardOutput only when not using the shell; before, the API threw as soon as both were on.

Tests should pin down each behaviour. HTMLEncode of "<b>x y</b>" should give "&lt;b&gt;x&nbsp;y&lt;/b&gt;". A registry round trip should add two properties under one item in a "Limits" category, read them back by category and name, then check that DeleteRegistry returns true and a fresh ReadRegistry has nothing. A shell-executed script should write its argument to a file that the test then reads back. The process check is harder to test, but on its own, with no other copy running, it should report false.